The test suite has grown past what we want it to cover. Alongside the core story-API checks it carries tests for login and duplicate registration, following authors and the player story list, story detail with branches, the store surviving a restart, importing text through the story parser, part inventory rules, and a KeyVal XML round trip. Some comments also still refer to old job numbers. I want these tests dropped and the suite left lean and readable, with the remaining tests and their helpers compiling cleanly and no stale references left in comments.

Today the API test class builds requests through a small set of static helpers (Ask, Register, Login, NewStory, Detail) and uses them in a mix of tests. Some are the ones I am keeping, such as the part-saving test where talk lines change by index. Others reach much wider. LoginNeedsTheRightPasswordAndANameRegistersOnce checks tokens and the user list. PlayersSeePublicStoriesAndFollowedAuthors covers follow, follows and the per-author story route. StoryDetailGivesTheStoryThenItsBranches builds a Choice with a StartNewStory option and checks route precedence against parttypes. TheStoreSurvivesARestart nulls StoryDataManager.LoadedData and restarts the harness from Application.persistentDataPath. ImportedTextBecomesDialogueAndNarrationParts drives StoryParser directly after SetUserLoggedIn. These are the tests that fall outside the scope the suite should keep, so they go.

The simplest way to do this is to delete the tests outright. I don't want to mark them skipped. A skipped test still has to compile against every API it names, and that keeps StoryParser, StringKeyVal and the login route tied to this file for no benefit. Leaving them commented out would be worse, because the code would rot silently.

Once those tests are gone, Login has no callers. Only the login test and the restart test used it, so I remove the helper too rather than leave dead code behind. The restart test was probably the only user of Application here, which is why the UnityEngine using can go. I still need to confirm nothing else in the file touches UnityEngine types. I have not found anything in the file that needs System.IO, so I plan to remove that using as well and let the compiler catch anything I missed. The other helpers (Register, NewStory, AddLine, Detail) stay. I should check that each still has a caller among the kept tests so none becomes unused. The Evlanix and Selnetor usings still look needed for StoryDataManager, the exports and the part types, but a build is the real check.

In the play tests, PartInventoryRulesCheckEveryItemBeforeChangingAny goes in the same way. I need to look at whether its helpers (Item, Story, Part) and usings such as System.Func or StoryPartInventoryHelper references are still used by the other play tests before trimming anything there. The class comment drops its job-number prefix but keeps its description of how stories are seeded into the data file. In the serialization test, the trailing KeyVal XML round trip goes, and the JSON round trip above it stays untouched. Separately, the scene set-up comment on UIScreenManager moves from a loose header above the usings into a summary on the class, with the same constraints stated more briefly. That keeps the documentation attached to the type it describes.

One edge case is shared state. The restart test set StoryDataManager.LoadedData to null and restarted the harness. Removing it means no remaining test depends on that reset. I should still make sure the per-test set-up gives each kept test a fresh store, so the order in which tests run does not matter.

What needs verifying is mostly that nothing else breaks. The project should build without unused-using or unused-member warnings in the touched files. The kept tests should still pass, in particular the part-saving test, which checks that the CustomAction name is ShootStuff and that the edited talk lines read TWO and three. The remaining serialization test should still compare the JSON of the copy with the original.